The heal notification member of InstantNotificationTypes is being renamed to Heal, and other shared enums and fields across the battle code are being renamed with it. The notifications preprocessor still refers to the old AddHP name, so it no longer matches the enum. It needs to use the new name so it compiles and keeps merging heal notifications as before.

Today the preprocessor does two things. It collects every InstantNotificationData whose Type is InstantNotificationTypes.AddHP. If there are none, it returns early and leaves poison and burn notices alone. It also walks field changes and sums all heals into one; for example, heals of 3, 4 and 5 become a single heal of 12. The enum member is probably being renamed to Heal in shared code, alongside renames such as OpponentChanged to OpponentChange and CommandStatuses.Ok to Success. After that, the AddHP references here will fail to compile. I only need to swap the identifier in the FindAll predicate and in the inner type check, and update the header comment that says the class handles only this type. Adding an alias or keeping AddHP would leave two names for one concept, so a straight rename fits better with the rest of this sweep.

Nothing else in the merge logic changes, so behaviour should stay the same. I should still search the project for any remaining AddHP uses, such as serialization mappings. If the server sends the type by name rather than by numeric value, the enum value probably needs to stay as it is. A test should check that several Heal notifications collapse into one with the summed value, and that with no heals the input passes through unchanged.